Logging calls across the application services refer to their message identifiers (InfoMsg, GetObjectFailed, GetIdFailed, GetVariableFailed, AddObject) through the type name MessageDefinitions. The project is moving these identifiers to the shorter name Message, and call sites that still use the old name hold up that move. Every call site, including the time-attendance import command in this file, should refer to the identifiers as Message. What gets logged, at which level, and what each command returns must stay exactly as it is today.

This import command's Parse first logs an InfoMsg at level 10 with the record and raw parameters. It then finds the user and reads DAY and EXIT_DAY. ENTRY and EXIT are read as two hour digits at positions 0–1 and two minute digits at 3–4. Each failure path logs GetObjectFailed at level 3 with a specific text such as "Unable to parse ENTRY minutes" and returns ImportCommandError_InavlidParameters. Execute logs an InfoMsg, loads the user, and if IsTimeAttendance is false it logs GetObjectFailed, sets ignoreInTA to false and returns ImportCommandError_NoChange. Every one of these log calls gets its identifier through MessageDefinitions.

The need is not a behaviour fault in this file. The identifiers are meant to be referred to under the name Message, and this file is one of many that still uses the old qualifier. The same pattern shows up in the sibling import command that handles DAY_FROM, DAY_TO and STAT, in the shared helper with FindUserFromParameters and getCommandParameterValue, in the cloud service that grants users and MQTT topics, and in the access revision controller marker. All of them need the same treatment so nothing is left on the old name.

I could add a per-file using alias mapping the old name to the new one, or keep a thin MessageDefinitions forwarding to Message. Both would get things compiling with fewer edits. But the alias leaves the old name spread through files that readers then have to resolve. The forwarding type keeps two names for one set of identifiers indefinitely. Replacing the qualifier at each call site is mechanical and leaves one name in use. It also keeps every other argument untouched: message text, the empty third argument, the method-name label, the null, and the level (10 or 3, where one is passed).

The main edge case is name binding. "Message" is a common identifier. Inside any class that has its own member called Message, the expression Message.InfoMsg would bind to that member instead of the type. A using for another namespace that exports a Message type would make the reference ambiguous. The cloud service reads grantResult.Message, but that is an instance property access, so it should not interfere. I still need to check the enclosing classes and usings of each touched file, and that InfoMsg, GetObjectFailed, GetIdFailed, GetVariableFailed and AddObject all exist under Message with the same meaning they had before.

Beyond this file, I have to sweep the rest of the solution for any remaining MessageDefinitions references so none are left behind. That likely includes the place the identifiers are declared and any other services or tests that log. Since the old name should disappear, a search for it after the edit should turn up nothing.

The build itself is the first check: a missed reference or a bad binding fails to compile. Beyond that, a test should pin down that the log output is unchanged. Parsing a command with a malformed ENTRY, for example fewer than five characters or non-numeric hours, should still log GetObjectFailed with "Unable to parse ENTRY hours" at level 3 and still return ImportCommandError_InavlidParameters. A user without time attendance should still yield ImportCommandError_NoChange with ignoreInTA false. A well-formed command should still emit the InfoMsg entries in both Parse and Execute.